The static field that holds the tread reader service is misspelled as ThreadRaderService in the FrameReport and WheelAlignmentReport plugins. The misspelling makes it hard to find and mismatches its ITreadReaderService type. Rename it so the field name matches the service it holds, consistently in both plugins.

Today the static class in CALVENIA.FrameReport declares ThreadRaderService of type ITreadReaderService and fills it in the initialization method from pluginHost.ServiceManager.Service<ITreadReaderService>(). The name has two faults. "Thread" is not "Tread", and "Rader" is a typo. The WheelAlignmentReport plugin has the same field with the same error, so I rename it in both places to TreadReaderService, matching the interface. The initialization order stays the same: the language service is set up first, then Translation, then this field, and only after that OrderSubject from CommandService, which its comment says must follow the CommandService assignment.

This is a breaking rename of a public static field. Every caller in these plugins, and probably in other assemblies, still needs checking and updating. Otherwise the build fails. There is no behavior to test beyond a clean build and the plugins still getting a non-null service after initialization.